The IP address member of the anonymizer's entity type is named differently from the value callers and the new anonymizer tests use. Those tests refer to it as EntityType.IP, alongside User and Group. The anonymizer should accept and handle IP entities under that name, so that anonymizing, de-anonymizing and pseudonym generation for IP strings work consistently with the other entity kinds.

Right now the anonymizer switches on EntityType.IPAddress in four places. These are the anonymize dispatch that calls AnonymizeIP, the de-anonymize dispatch that calls DeAnonymizeIP, GetAnonimizedString (which formats Resources.DataAnonymizerIp with lastIPEntityId++), and AnonymizeIP itself, which fills ipEntities. The new tests pass EntityType.IP in their theory data. So the enum member is probably being renamed to IP elsewhere, and this file has to follow or it won't compile. I'm renaming the references here rather than keeping an alias. The tests and the other members (User, Group) use short names, so a single name avoids two spellings for one case. Behaviour stays the same: same resource format, same counter, same dictionary.

I still need to check every other use of IPAddress across the project, including any code that serializes or parses the enum by name, because a stored "IPAddress" string would no longer parse. The test should pin down that two distinct IPs get distinct pseudonyms, that an upper-cased input reuses the same pseudonym, and that each pseudonym de-anonymizes back to its original.